Several systems force component replacement with hard-coded integer indices such as 4, 24, 0, 33 and 12, and some carry redundant casts or vague local names. Replace each magic index with the named component ID so the code stays readable and correct if component ordering changes.

In the level-up system, Execute takes the first entity into a local called p1 and calls TriggerComponentReplacement(DataComponentIds.Player) on it twice. It does this once after resetting critical stats on a hash mismatch, and once after recomputing the hash on a normal level-up. The call is already symbolic. The only problem in this file is the name p1, which says nothing about what the entity is, so I am renaming it playerEntity. That matches the name the achievement systems use. The behaviour stays the same, including the early return on a failed CheckHash.

The real work is in the other systems. I replace literal indices with DataComponentIds.Player or GameplayComponentIds.Level, Cake, Pizza and Customer, and I drop the (int) casts in front of GameplayComponentIds.Level. Dropping the casts probably only compiles if these IDs are int constants rather than an enum, so I still need to confirm that.

I need to check that every literal matches its constant: 4 for Player, 24 for Level, 0 for Cake, 33 for Pizza and 12 for Customer. A wrong mapping would quietly fire the wrong reactive systems. A test should confirm that replacement after a level-up still notifies the Player component's observers.